The test that says a level-20 gift pack pops up and can be bought for gold does not reflect how players actually reach that pack. Today it takes the existing test character, writes level 20 into both the client's and the server's copy, then opens the shop so the next request triggers the offer. A real character created at the game's start level of 20 should get its pack once its map loads, showing both rows, with no shop involved. The test should cover that real path and then clean up after itself.

Right now the test calls Ready() and looks up the player's server-side record with Client.Server.FindByCharacter. It saves both levels, sets PLAYER.CurrentActorInfo.level and me.level to 20, and clicks Widget_Function/Sprite_Shop so the server's reply carries the pack. Afterwards it restores both levels and closes the shop. This is a level-up faked on both sides, not how a character actually starts at level 20. It also leans on the shop being open, which is why it checks that the open shop's Label_Coin is redrawn.

I'd rather make a real character. StartTests.NewCharacterAt(20, "Gifted") creates one at GAME_START_LEVEL, and the test just waits for Panel_GiftPack to become visible after the map loads. The checks that stay are the title "Adventurer Pack", item 8001 landing in the bag, and gold going down by 200. The shop's coin label check goes away because no shop is open any more. In the finally block I close the pack and any Panel_EquipFast panels if they are still up. Then StartTests.DeleteAndBackToTester("Gifted") removes the character and returns to the usual tester, so later tests start from the same state.

The pack's level gate in the shared code reads PLAYER.CurrentActor.Info.level. For a freshly loaded character that may not be in place yet when the offer arrives. It probably should read PLAYER.CurrentActorInfo.level, the same value the rest of the client uses. That needs a look alongside the test, because the test only passes if the gate sees level 20 right after the map loads.